A page view model built from a page with no field positions fails when it is initialized, because it tries to enumerate a null collection of field positions. Pages without fields should initialize cleanly, simply ending up with no fields, so that they can still be shown and later disposed normally.

The constructor sets fieldPositions and valuesMap only when pageViewModel.FieldPositions is non-null, so for a page without positions both stay null. Initialize then passes fieldPositions straight to AddFields, which enumerates it and fails. The existing comment even records this. Because the failure happens before Page.PropertyChanged is hooked, and Dispose removes that handler on the assumption that Initialize has run, a page like this is left half set up.

I'd rather fix this at the call site in Initialize and pass an empty sequence when fieldPositions is null. Assigning an empty sequence in the constructor would also work, but fixing the call keeps the constructor's null-guard as it is. valuesMap stays null, and I still need to check that AddFields never reads it when there are no positions. The comment should say that Initialize now adds no fields. A test should build the view model from a page whose FieldPositions is null and check that Initialize completes with no fields, that the handler gets attached, and that Dispose runs without error.